Game component providers reach the shared service container through inconsistently named members: some use a lowercase field, others an underscored one. The base provider API is being tidied so that all derived providers access the container one way. These providers must keep building and behaving as before.

Here, BuildStoppingAction and BuildStopAction fetch reelengine.pcl.ISlotGame through the lowercase container member to get GameNode and then look up "feature_item_0". Sibling providers do the same through container or _container. Once the shared base exposes the container only as a Container property, probably with the old fields gone or hidden, every one of these call sites stops compiling. I am switching each lookup to Container instead of adding local aliases or keeping the old fields alive. That leaves one access path and keeps subclasses off the base class's storage.

The change is purely about naming. The services requested and the node ids stay the same, and so does the ordering around _isAnimShown, so runtime behaviour should be unchanged. Other providers in the project need the same edit. So does the FreeSpinsLogoProvider registration, whose named argument changes along with the base API, and I still need to search for any remaining container or _container uses. A clean build is the main check. A stop/stopping test that resolves feature_item_0 from the game node would confirm nothing shifted.